When the judge strikes the desk with a charged gavel in the test court scene, the strike should shake the camera strongly. At present the desk prop comes up with no shake tuning, so a charged strike barely moves the camera. The hit should jolt the view the way it does in the real court.

CourtScene builds the court procedurally. It puts the JudgeDesk prop under the Judge anchor, gives it two JudgeButtons for the prosecutor and defense at ±0.6, and places the hammer. The desk's serialized fields are left at their defaults. The shake settings for a hit are probably among them: starting intensity, frequency gain and total time, each with a "max" variant that a fully loaded hit likely scales toward. That leaves a charged hit with a weak or empty camera impulse. The new gavel test needs a charged strike to push the Cinemachine perlin AmplitudeGain above 1.

I plan to set all six values on the desk with the same Set helper the scene already uses for the buttons' role: 1 and 3 for intensity, 1 and 2 for frequency, 0.5 and 1 second for time. I'll fold them into one tuple loop, matching the button loop. The field names have to match what JudgeDesk actually declares, and I still need to check that. The test then holds Use on the desk for 1.5 seconds and asserts that the amplitude gain exceeds 1. It also checks that the loaded-hit FX plays, the HammerLoading parameter, and that RpcHammerHit reaches both remotes.